On the send-goods screen, the freight price is not updated when the user leaves the actual-weight field. It only updates after a dimension or converted-weight field loses focus. If the user enters the actual weight last, the price stays stale. It should requote whenever the actual weight changes.

Right now Khoi_luong_Thuc.Unfocused is wired only to V_Khoi_luongTinhCuoc, which recomputes the chargeable weight. V_TinhGiaCuoc, which calls V_GiaCuoc, runs when the dimension and converted-weight fields lose focus. Its comment even says that leaving the actual-weight field does not requote. So if someone fills the form top to bottom and enters the actual weight last, the quote stays based on stale weights. I'll subscribe V_TinhGiaCuoc to Khoi_luong_Thuc.Unfocused as well, after V_Khoi_luongTinhCuoc. Because of that order, the chargeable weight is recomputed before V_GiaCuoc reads it. I'll update the comment to match.

The test should fill length and converted weight first and the actual weight last. It should check that the quote reflects the greater of the two weights. The existing scenario that set the actual weight first needs to be rewritten in that order.